The mob targeting script, and the scripts around it, are hard to read. Conditions are written as negated opposites, such as "not greater-or-equal" where "less than" is meant. There are redundant casts to Component and bool, and the legacy StartCoroutine_Auto call is used. Rewrite these in plain, idiomatic Unity C# so the logic is easy to follow and review. Keep behaviour exactly the same.

In mobTarget, sortbydistance keeps a tower only when !(dist[i] >= distance). With ralentisment set, it also requires !(tower.ralentisment >= ralentisment). Update drops the target when !(Vector3.Distance(...) < distance). Each of these double-negated forms means the plain comparison: <, <, and >=. Flipping them does not change which towers are kept or when the target is dropped. That holds at the boundary where the distance equals the limit, and for ordinary float values. I only need to be careful that each operator mirrors the original exactly, since an off-by-equality mistake would quietly change which towers count as in range. The (Component)this cast is a no-op on a MonoBehaviour, and the (bool) cast on target is the same as Unity's implicit bool on an Object. StartCoroutine_Auto becomes StartCoroutine on the same enumerator.

I am deliberately leaving behaviour alone. The FindGameObjectsWithTag null check is still always true, and a new search still starts every frame while target is empty. Fixing those is separate work. The same cleanup applies across the sibling scripts (missilSC, mobSC, laserMob, cameraSC) for consistency. A check should confirm that mobs still pick the nearest qualifying tower, still respect the ralentisment filter, and still drop a target at exactly the distance limit.